The game manager's module code is hard to read and has one hidden side effect. The audio toggle takes a bare `flag`, so callers can't tell whether true mutes or unmutes. Similar vague names such as `gmFlag`, `str`, `flagSpinGenerator` and `dayNightTimes` (which holds only day durations) appear in related classes. Also, the routine that shows a module and lays the others out beside it quietly changes which module counts as current. I want clearer names with unchanged behaviour, and laying out modules should no longer change the current module.

Right now `SetModuleAudioSourceVolume(int moduleIndex, bool flag)` returns early on `NONE_MODULE_INDEX`. If the module's `IsPlaying()` is true, it walks every `AudioSource` under the module, including inactive children because it passes true to `GetComponentsInChildren`. It does the same for the module's UI when that UI is `isActiveAndEnabled`. A true `flag` clears `mute` and false sets it. `SetAllModuleAudioSourceVolume` loops it over `SLOT_COUNT`. The layout routine activates the chosen module, puts it at the origin, assigns `currentModuleIndex`, and then places the other modules at 40-unit intervals.

The audio problem is only naming. I'll rename the parameter to `unmute` rather than switch to a `mute` parameter. Flipping the meaning would force every call site to invert its argument, and one missed site would silently reverse sound. Renaming keeps true as unmute, so positional callers stay correct. Any caller that passes `flag:` as a named argument would stop compiling. That is probably rare, but I still need to search for it. I'll also declare and assign each `AudioSource[]` on a single line and update the XML doc param names to match.

The layout side effect is the one real behaviour change. A method that positions modules shouldn't also decide which module is current. I'll take the assignment out. Then I need to check every caller of this routine. Wherever it was relied on to update `currentModuleIndex`, for example when entering a module from the lobby, that caller probably has to set the index itself. Otherwise `GetCurrentGameModule()` and the `currentModuleIndex` passed to the audio call could point at a stale module. Alongside this, I'm renaming vague locals in the activity and module classes: `gmuItems`, `gmFlag`, `flagSpinGenerator`, `str` and `dayNightTimes`. I'm also dropping redundant casts, parentheses and `base.`, none of which should change behaviour.

A test should check that calling the audio method with true clears `mute` on sources in a playing module, including sources under inactive children, and that false sets it. It should check that the -1 index does nothing. It should also confirm that running the layout routine leaves `currentModuleIndex` at whatever value it had before.